The firewall error mapping still returns the old error codes: CredentialsNoAccess, UserNeedsInformation, ZtnaCheckFailed and UnknownServerError. The project is moving to a single numbered Error enum that is grouped into families by thousand, so these codes need to map to their BRIVAVIK equivalents instead. Callers that compare the mapped error, such as the logic that decides to replace the VPN connection or to ask the user for credentials again, should keep working as they do now.

At the moment MapFirewallErrorCodeToRequestStatus turns a nullable FirewallErrorCode into an Error. BadLoginOrPassword, AuthFail and NotAllowed map to CredentialsNoAccess. NoUser, NoPass, FileNotFound and InvalidChar map to UserNeedsInformation. ZtnaFail maps to ZtnaCheckFailed. Internal, null and every unlisted code map to UnknownServerError. The Error enum now uses families: 4000s for BRIVAVIK, 3000s for OpenVPN, and so on. The old names are going away, so each branch needs the matching BRIVAVIK value. The mapping becomes BrivavikAuthenticationFailed, BrivavikMissingCredentials, BrivavikHostcheckVerificationFailed and BrivavikInternalError. I could map unknowns to the generic UnknownError instead, but that would be a change in behaviour. Internal and unknown are equivalent today, and the firewall is the BRIVAVIK side, so both should go to BrivavikInternalError. I also update the doc comment so it names the new fallback.

BrivavikMissingCredentials is marked in the enum as not sent by the service. That fits, because this mapping happens on the client side. VpnService and OpenVpnHandler check `is BrivavikAuthenticationFailed or BrivavikMissingCredentials` to replace the connection or to clear the credential provider. Their pairs must match what this mapping returns, or re-prompting stops working silently. Other uses of the old names probably still need a look. A test should feed each FirewallErrorCode, plus null and an out-of-range value, through the mapping and check the expected Error for each one. It should also check that Internal and the default case agree.